In the customer support policy lookup, the local variable holding the converted response text is named `_result`. Because it sits right beside `result`, it reads like a field and is easily confused with it. It should get a clear local name so the sanitizing and deserialization path is easier to follow. Behaviour must not change.

Inside the try block, the converted text from Json2toJsonConverter is stored in `_result`. When that text is non-empty, the opening "GetCustomerSupportPolicyByAccountIdResult" wrapper key is replaced away, the last character is removed as the wrapper's closing brace, and the text is then handed to JsonConvert.DeserializeObject. The underscore prefix usually marks a field, and next to `result` (the task whose Result is being converted) it is easy to misread which one is meant. I'll rename it to `json`, which says what it holds at every step.

This is a rename only. The empty-string initialization, the IsNullOrEmpty guard, the Replace and the Remove of the final character all stay as they are, including the assumption that the converted text ends in the wrapper's brace. I'm not touching that here. The name has to change at each use: the declaration, the assignment, the guard, the Replace, the Remove, and the DeserializeObject call. Nothing outside this block refers to it. A test needs only to confirm that the deserialized GetCustomerSupportPolicyByAccountIdResponse, and its PromoCode, come out the same as before.